The table-existence check names its local connection and command variables sqlSQLConnection and sqlSQLCommand. The doubled "SQL" stutters and makes the method harder to read than it needs to be. These locals should have plain, readable names. The query, the parameters and the true/false result must stay exactly as they are.

The method builds a parameterised count query against information_schema.tables, binding @schema to myMasterConfig.Database and @table to sTableName. It opens a MySqlConnection inside a using block and creates a MySqlCommand inside a nested using. It returns true only when ExecuteScalar converts to exactly 1. Nothing about that behaviour is wrong. The only problem is the names: sqlSQLConnection and sqlSQLCommand repeat "SQL", so they read awkwardly next to the comment about the query. I am renaming them to sqlConnection and sqlCommand.

Both variables are locals scoped to their using blocks, so every reference to them sits inside this method. I update each use: the connection passed to the command constructor, the two AddWithValue calls, Open, and ExecuteScalar. I leave the query text, the parameter names and the == 1 comparison untouched. I also keep the if/else returning true or false rather than folding it into a single expression, so the rename stays a pure rename. No other file refers to these names. No new test is needed, and any existing check that the method returns true for a present table and false for a missing one should pass unchanged.